The look-direction blending in EnemyAnimations is hard to follow because its locals are called num, num2, num3 and num4. A reader has to trace every assignment to see which one feeds the forward, up and down look clips. The same problem shows up in the player's look blending and in other movement code. Rename these locals for what they hold so the blend logic reads plainly. Runtime behaviour and the weights produced must stay exactly the same.

After wrapping aAngle into a non-negative range, the method picks a half by angle. At 180 degrees and above it measures the absolute distance from 270. Below that it measures the distance from 90. If that distance is above zero, it divides by 90 to get the forward weight. The remainder, one minus the forward weight, goes to down in the lower half and to up in the upper half. The third weight stays zero. Those three values go to lookForwardAnimName, lookUpAnimName and lookDownAnimName, and all three clips are enabled. Nothing is wrong with the result; only the names num through num4 hide what it means.

I'll rename them to forwardWeight, upWeight, downWeight and degreesFromVertical. These names match the clip each weight feeds and what the distance measures. I'm keeping the negated comparisons such as !(degreesFromVertical <= 0f) and the empty normalisation loop. Rewriting them would be a behaviour-adjacent edit outside a pure rename. When the distance is exactly zero, forward stays 0 and the up or down weight is 1, as before. PlayerAnimation has the same blend, and it should get identical names so the two stay easy to compare. A test could pin known angles: 45 should give forward 0.5 and up 0.5, 315 forward 0.5 and down 0.5, 90 up only and 270 down only, unchanged from now.